The Model class works, but much of it is hard to read. Many local variables have names that are meaningless or misleading. A crawler loop variable is named like a date-time response, and the flags are called template, template2 and template3. The factory-settings method uses a flag whose name says exceptions occurred when it actually means every parameter was found. There are leftover unused locals, a stray double semicolon, needless enum casts and doc comments that mention an "Index" model. I want this cleaned up so the code says what it does, without changing how it behaves.

The timer-driven update loop walks CompleteParameterList and calls ReadFromDevice on each entry with ParaCrawler. It then folds three dependency lists into IsElementVisible, IsElementEnabled and IsElementEnabledStyle. The loop variable is called responseDateTimeCrawler, which has nothing to do with what it holds, and the accumulators are template, template2 and template3. I'm renaming the loop variable to para, the inner dependency variable to dep, and the flags to visible, enabled and enabledStyle, so that each name matches the property it feeds. The loop also computes a string name and a bool? dss from GetProperty("IsOkButtonVisible") and never uses either one. I'm dropping both. Before I do, I want to check that GetProperty is a plain lookup with no side effect the loop depends on. I expect it is, but it still needs a look.

The most misleading name is in the factory-dataset method. ParameterExceptionsOccured starts true and is ANDed with the results of the TryGetValue calls. The upload branch runs only while it stays true, so it really means that all the parameters were found, and I'll rename it AllParametersFound. The combination must keep the non-short-circuit & operator. Switching to && would leave some out variables, such as datasetValueNumber, not definitely assigned, and the compiler would reject their later use. In the same method, SerialClass becomes SerialNumber and HRDataparameter becomes HruData, matching the PreHeaterData and PostHeaterData names next to them. The order in which items are added to Data.ParameterData stays as it is.

The remaining renames are local and mechanical. In the protocol export, abList becomes abschluss, because it holds a ParameterInbetriebnahmeAbschluss and not a list, and para2 becomes element. In ReadFromFile, test2 becomes reader and VistaserializerRead becomes serializer. The directory reader collects the results of Directory.GetFiles into a list called dirs and iterates it as dir, so those become files and file. In the PDF parameter builder, Pvs and Pvs2 become stateJa and stateNein, since one holds the file path with the "ja" resource and the other an empty key with the "nein" resource. I'm also fixing the doc comments that describe the path as an index path and the return value as an Index-Model.

Two small syntax cleanups come with this. The timer subscription ends in a doubled semicolon. The hidden-attribute checks cast both operands to System.Enum before calling HasFlag, and calling HasFlag directly on FileAttributes does the same thing and is clearer. I'm leaving the UTF7 encoding, the odd indentation in ReadFromFile and the overall structure alone, because this pass is only about names.

With renames the main risk is a new name colliding with another variable in the same scope. para is already used as a loop variable elsewhere in the class, and files appears again in the later directory-walking code. As far as I can tell these live in separate methods or separate blocks. The compiler will report any shadowing conflict, so a clean build is the first check. The renamed members are all locals, so nothing outside this file should depend on them. That still needs confirming by searching the project, in case anything reflects on names.

No behaviour is meant to change, so tests should pin down the existing results rather than anything new. For the update loop, a parameter whose visibility, enabled or style dependencies contain one false result should end up with the matching flag false, and true otherwise. For the factory upload, a missing parameter ID should skip the upload branch exactly as before. Reading a model from a folder of XML files, and building the PDF parameters while skipping hidden files and directories, should produce the same parameter lists and states as before.